A content-type case in the publishing server configuration can't use RestrictToExtension="*" to mean "any extension". Today the value reaches the case as "*;", which never matches a real extension. The wildcard should reach the case unchanged so one case can cover all extensions.

When the configuration reader builds each HNSelectContentTypeCase from the Case nodes, it reads the RestrictToExtension attribute. If the attribute is missing it passes "". Otherwise it appends ";" to the value, so "htm" becomes "htm;", which is the form the comment says the constructor expects. The same rule turns "*" into "*;". The constructor probably treats that as a literal extension named "*", so a wildcard case never matches anything.

The fix is to pass a bare "*" through untouched and keep appending ";" for every other value. The constructor still needs a look, to confirm it recognises a plain "*" as match-all. If it doesn't, it needs a matching change. I'm handling only an exact "*". Values like " *" or "*;htm" still get ";" appended as before. A test should check that "*" produces "*", "htm" produces "htm;", and a missing attribute produces "".